The PGM XML access layer is inconsistent across its callers. Some construct the reader with a path, others call createNew, Read, or a serializer. Lookups go through loadNode, GetLines, or FPGMXMLToPGMLine. The parameter-filling step is named FillPGM. This file and its siblings should use one consistent, clearly named API for binding a file, filling project info, and reading or writing sections, so the code is easier to follow and maintain.

In this file, the project-creation path builds the reader with the PGMInfo_XML(filePath) constructor. It calls _para.FillPGM() after every field is set and before appending the header, environment, survey, extra and command groups through AddElementInfo. The environment update branch also calls FillPGM before adding envirInfo. The device branch instead uses FillDeviceInfo. Other files are moving to a single convention at the same time. The file path is bound through a FilePath property, lookups go through FindLinesNodeInfo, and writes go through ModifyNodeInfo, DeleteElementInfo and AddElementLines. So the path constructor probably goes away, and FillPGM is renamed FillBaseProjectInfo.

The change here is mechanical. I switch to an object initializer that sets FilePath, and I call FillBaseProjectInfo in both places. The ordering comments keep their meaning: the fill still has to run after the fields are set and before sections are appended. I also update the device comment so it names the new method. I'm not adding a compatibility wrapper, because every caller is being migrated at once. One thing still needs a look: whether setting FilePath on a file that doesn't exist yet creates or loads it the way the old constructor did. A test should check that a newly created project file still contains the header, environment, survey, extra and command sections, and that an environment update adds envirInfo with the three values just set.